Starting Endless from the menu goes through the loading fade, and on that path the background music never switches to the in-game track. Any switch between menu and game scenes should change the music, whichever way the scene is loaded.

Right now `GameManager.LoadLevel` returns early when the target is `endLessSceneString` and a "LoadingFade" object exists. It starts the fade and returns before it reaches the check that compares whether `name` and `Application.loadedLevelName` are game scenes and calls `FollowMusic`. So the Endless entry from the menu skips the music switch. The fade probably loads the scene later without going back through `LoadLevel`, but that still needs a look. If it did call back in, `FollowMusic` could run twice. I'll move the music check ahead of the fade branch so it runs once, as soon as the load is requested. I'd rather do that than copy the call into the fade branch or into `LoadingFade`. `Time.timeScale` handling stays where it is.

Alongside this, `Intro` should load the menu through `GameManager.LoadLevel` with tracking, not `Application.LoadLevel`. Then the first scene change is tracked and follows the same music rules. The analytics test should then expect "appview MainMenu" right after "connect" and "session False". A test could also check that entering Endless through the fade switches the music once.